The Multisense write-settings flow restarts its response timer with a hard-coded 15-second literal at more than a dozen points: opening the session, reading, each put, querying, apply and close. The sibling Telrovex and settings commands repeat the same literal, plus a separate 5-second value for the Telrovex query reply. Tuning the response timeout means editing every call site by hand, and missing one leaves one step on a different limit from the rest. We want each command's response timeout set in one place, with today's durations kept unless changed on purpose.

Right now the Multisense write-settings command calls `_timeoutTimer.Start(15000)` wherever it sends a message or moves to `CommandState.WaitingForResponse`. That happens when the session is established, in each `SettingsState.WritingSettings` and `SettingsState.Querying` branch of the send-complete handlers, before sending the `CreateQueryV3Poll` query after the 200 ms sleep, before the `ConfigurationSessionOperation.Apply` poll when `_changedId.Count > 0`, when reading `ProgrammableParameters.ALL_PARAMETERS`, before every `CreateMultisensePutFunctionPoll` as `_indexId` advances, and when closing the session. The value is the same everywhere. Nothing ties these sites together, though, so the "15 s per message" rule lives only in a comment and in repetition.

The need is maintainability more than a bug. The related commands use the same literal, and the Telrovex query reply waits 5000 ms. There are two timeout literals spread over several files. Some sites call `Stop` and then `Start` again, so a single missed literal would quietly give one step a different deadline. That kind of drift is hard to notice in the field.

I'll replace every 15000 in this file with a single `ResponseTimeout` member, and the other commands will use the same name. The Telrovex query-reply wait gets a named value, `Timeouts.ReadQueryResponse`, and does not fold into the general response timeout. A single global constant would be simpler, but the Telrovex query already shows that not every wait has the same length. A per-call parameter threaded through the state machine would touch far more code than needed. A member that each command resolves, probably defined on a shared base, keeps the call sites uniform and lets a command differ if it must. I still need to check where `ResponseTimeout` is declared and that it resolves to 15000 ms for this command, so behaviour does not shift. I also need to check that `Timeouts.ReadQueryResponse` keeps the Telrovex query at 5000 ms.

Edge cases are mostly about coverage. Every `Start` in the file must switch over, including the ones just before a `Thread.Sleep(200)` and the one in the close-session path. Otherwise the file mixes named and literal values, which is worse than today. The Apply branches send with no reply handler, and the surrounding comment says the thread blocks for 2 s. That sleep is separate from the timer, and I won't fold it into this value. The comment near the session start contrasts 15 s for Multisense with 3 s for Telrovex. The Telrovex code I can see uses 15000 and 5000, so that comment needs a look, and I should word comments so they don't repeat a number the named value now owns.

Beyond this file, the Telrovex command and the generic settings command get the same substitution at their open, write, query, set-date-time, apply and put sites. I'll search the project for any remaining `Start(` with a numeric literal so none is left behind. Comments that still say "15 s" can stay as a description of the current value, but they should not be the only source of it.

For tests, I'd use a fake timer that records every `Start` argument and drive the Multisense flow through open, read, one or more puts, query, apply and close. The test should assert that every recorded duration equals the command's response timeout, and that this is 15000 ms for Multisense. A second case should confirm the Telrovex query-reply wait is still 5000 ms. If the member can be overridden, a further test should set a different value and check that every step follows it.